The retry around the request-award call does nothing. When a request fails with a WebException, the policy is meant to retry up to five times with exponential backoff. Instead, every attempt rethrows the same failure, and no new request is ever sent. Transient network errors therefore surface to the caller as if there were no retry at all. Each retry attempt needs to send a fresh request.

Today the switch on priority calls GetRequestAward right away on the Background, UserInitiated or Speculative client, and the default case uses UserInitiated. It keeps the returned Task<OperationResult> in requestawardResponseTask. The Polly WaitAndRetryAsync policy, set up for WebException with a retry count of 5 and a delay of 2 to the power of the attempt in seconds, then awaits that same stored task inside ExecuteAsync. A task runs only once. If it faults, awaiting it again just rethrows the stored exception. The policy waits out each backoff and retries, but it never sends a new HTTP request. The retry is pointless and only adds delay before the final failure.

The fix keeps the priority choice but delays the call. I'll store a Func<Task<OperationResult>> that wraps the right client's GetRequestAward and invoke it inside the ExecuteAsync lambda, so each attempt makes its own request. I could move the whole switch into the lambda instead, but that would bury the retry body in branching. Keeping the delegate holds the priority mapping where it is, default included. Nothing else in the method has to change. A test should use a fake service whose GetRequestAward throws WebException a few times and then succeeds. It should check that the call count goes up with each attempt and that the successful result comes back. It should also check that the right priority client is the one called.